When searching calculation and definition linkbase arcs for a given concept href, a match is only recorded if the concept sits at a leaf of the arc tree. Concepts that appear as intermediate nodes with children are missed. The search should find the concept wherever it appears in the tree.

Right now funcrecurse2 and funcrecurse3 compare retvalue.ToHref against href only when retvalue.Children.Count is zero. If the node has children, they only recurse into the children and never test the node itself. So a concept that is a parent in a calculation or definition hierarchy, such as a total with its components, never lands in temp and never sets Roleval. For those roles the concept looks absent even though it is used there.

I'll make the match unconditional: every node checks its own ToHref first, then the loop runs over its children. For a leaf the loop runs zero times, so leaf behaviour stays the same. The cleanest fix is to drop the else and leave the loop block standing on its own. I'm not adding a second pass or special-casing parents. One edge case: if the same href appears more than once in a tree, temp will now get one entry per occurrence, including parent positions. Callers probably only care about Roleval or whether temp is non-empty, but that still needs a look. A test should build an arc tree where the target href is an interior node and assert that Roleval becomes true and temp contains it. It should also confirm that leaf matches still work.